The stylesheet-building code in the Excel styles class is hard to read and maintain. Its locals have meaningless names like element, element2 through element7, value2 and numberingFormat2. It goes through temporary aliases and array juggling, and the starting id for custom number formats is a literal 100 that a comment says must match firstNumberFormatId. I want this cleaned up so the code reads as intended and the two values cannot drift apart. Behaviour must stay exactly the same: same stylesheet output, same number format ids, same formatter lookup.

The constructor builds the stylesheet from locals named element through element7. It appends them in the schema sequence the stylesheet element requires: fonts, fills, borders, cell style formats, cell formats, cell styles, differential formats, table styles. Apart from cellFormats and cellFormatWithNumberFormat, nothing tells a reader which part is which. nextNumberFormatId starts at a literal 100u, and only a comment ties it to firstNumberFormatId. That same constant is the cutoff in the formatter lookup, where ids below it go to DefaultNumberFormatters.GetFormatter and ids at or above it go to GetNumberFormatterFromCache. If someone changed the constant and not the literal, new custom formats would get ids that land on the wrong side of that cutoff.

I'll make nextNumberFormatId start from firstNumberFormatId and drop the comment, since the assignment now says what it meant. I'm assuming firstNumberFormatId is 100 and converts to uint cleanly, because the old comment claims they are equal. I should confirm its declaration before relying on that, since the whole point is that the first custom id stays 100.

The locals become fonts, fills, borders, cellStyleFormats, cellStyles, differentialFormats and tableStyles. The Append calls keep their order exactly, because the existing comment warns that reordering produces an invalid file. In CreateFill, the array with two aliases, an index variable and a second PatternFill reference collapses into one expression: a Fill built from a single-element array holding a PatternFill with PatternType set. It produces the same child element, so only the construction changes. In the formatter lookup, value2 becomes numberFormatId and the logic stays as it is, including the fallback to GeneralFormatter.

The method that looks up or registers a numbering format has the most noise. numberingFormats2 only exists to be assigned into both the local and StyleSheet.NumberingFormats. I'll assign the new NumberingFormats to the local and then set the property, which ends in the same state. The lambda parameter was called numberingFormat, which clashed in spirit with the pattern variable numberingFormat2. I'll name the lambda parameter format and the pattern variable numberingFormat. numberingFormats3 was just another alias for incrementing Count, so I'll increment through numberingFormats directly. I'm keeping the read-then-add form for Count rather than switching to some compound operator, because Count is an OpenXml UInt32Value, a class rather than a value type, and the existing uint round-trip is what the code already does.

Edge cases to respect: the lookup still matches on FormatCode equality, so repeating a format string reuses its id and does not consume a new one. numberFormatterCache is still cleared only when a new format is added. In the constructor, GetCellFormatId(ExcelNumberFormat.Default) must still run after the default CellFormat is created and appended to the style formats. That keeps the default at cell format index 0. None of this touches other files, since every rename is a private local.

Tests should pin down the observable behaviour, not the names. The first custom number format registered should get id 100 (or firstNumberFormatId) and the next distinct one 101. Registering the same format string twice should return the same id and leave NumberingFormats.Count unchanged. The stylesheet's child order should match the schema sequence. The two fills should be None then Gray125, with Count 2. A cell with the default style should resolve to the general formatter.